The welfare menu has two reward tabs with no test coverage for claiming a reward: the all-people welfare tab, which pays out once the server-wide buy count passes a step, and the single top-up tab, which lists the steps of a timed activity. A regression in either claim path, where the button does nothing, no tip appears, or the currency never arrives, would go unnoticed. Add lobby-level tests that open each tab on server data, click a reached step's receive button, and check that the success tip shows and the player's balance updates.

The lobby tests already drive screens end to end. WithLobby takes a config tweak and a body that gets the state and LogicMain. ServerTests.Pump runs the logic until a condition holds. MoreScreens3Tests.WelfareMenu opens the activity main menu. Tabs are switched with OnSelectTabMenu and looked up through state.controllerRegister by GameViewTag. The message tip is global, so it lives in GameApp.Inst.globalControllerRegister. So I can write both tests in this file with the helpers that exist, and I don't need to touch game code.

For the all-people welfare tab, I add one step to config.all_people_welfare.mAllPeopleWelfares: mNeedBuyCount of 10 and a gold reward of 100. The test server probably reports twenty buys, so that step is reached. I have to query first through IAllPeopleWelfare.SendQueryAllPeopleWelfareRequest and pump until mOnQueryAllPeopleWelfareCb reports 0. Otherwise the tab opens on empty data. Then I select ActivityTabType.allPeopleRewards with -1, since this tab has no activity id. I take the AllPeopleRewardsItem from the AllPeopleRewardsWindow and click its receiveBtn through UICamera.Notify with "OnClick". That sends the same event a real tap does, so the button wiring gets tested too.

The single top-up tab depends on a timed activity, so I don't touch the config. I ask ILimitRefresh for the time activity list and pump until IChargeRewards.GetChargeRewardActivityById(901) is non-null, which probably means the test server lists activity 901. After that I select payOnceRewards with 901. The window fetches its steps when it opens, so I pump until the tab is active, not just assert it. Before clicking, I check that the first ActivityRewardsItem's receiveBtn is enabled, which shows the step counts as reached.

What the tests should pin down is the visible result and the state change. I set LanguageMgr.languageData.activity_RewardAchieveSuccess to a known string so I can assert that exact text in MessageTipWindow.innerText. I also check that IUser's mUserInfo.mDiamond equals 600 afterwards, which depends on the starting balance the test server hands out. I still need to confirm that the balance the tabs credit really lands in mDiamond even though the reward type is RT_Gold. For the welfare tab I also assert that mAllPeopleWelfares[0].mHasRecived flips, so the claim is recorded locally and not just displayed.

There is one trap on the top-up tab. A gold change makes the tab query again, and the test server answers with the step as untaken. So I can't assert the button is disabled or that the step is marked received afterwards. The tip and the balance are the reliable signals, and I'll leave a comment explaining why the check stops there. Both tests pump on the tip becoming active rather than asserting straight away, because the claim goes through a server round trip.